The Arrow class still talks about bullets: its static pool field, the Reload parameter and the Return parameter all use "bullet" names, even though the class pools arrows. This makes the code misleading for anyone working on projectile pooling. Rename these so they match what the class actually manages. Behaviour must not change.

Arrow keeps one static SimpleGameObjectPool that all arrows share. Reload clears it and builds a new one with initial size 0, Get pulls an object from it, Return hands one back, and ClearUP clears it when it exists. All of that is correct. The only problem is naming: the field is s_bulletPool and the parameters are bulletPrefab and bullet. It reads as though arrows sit in a bullet pool, which is confusing because the project probably has a real bullet concept elsewhere. It fits with the other naming cleanups going on, such as the renamed tween lambda parameters and the clearer local names in the enemy spawner.

I rename only private and parameter names, to s_arrowPool, arrowPrefab and arrow, and leave the public static method names Reload, Get, Return and ClearUP alone. That way callers need no edits, and argument names passed positionally don't matter to them. I should still search for any named-argument calls or reflection that use "bulletPrefab" before I finish. Nothing else needs to change. No new test is needed, but the existing flow of reload, get, return and clear should still behave exactly as before, including ClearUP being safe before the first Reload.